In the pile-position (PST) grid, turning カタログ値 on or off for a row changes the diameter and thickness cells between combo boxes and text boxes. Under Mono this corrupts the row. Assigning a new cell does not replace the old one but pushes it along, so the row ends up with more cells than the grid has columns. Later values such as the カタログ値 flag and the sleeve columns shift out of place and are read back wrongly. Toggling must keep every cell where the user typed it.

When カタログ値 goes on, frmM_KuiPST assigns new DataGridViewComboBoxCells straight into Grid.Rows(r).Cells(6) and Cells(7). When it goes off, it assigns DataGridViewTextBoxCells back into those columns. On .NET that replaces the cell. On Mono, Cells(c) = cell inserts the new cell, and the old one moves to c + 1. Every later column then sits one or two places to the right. The row holds more cells than ColumnCount. Cells(8) and the sleeve values at 10–12 no longer line up with their headers, and GetTabData_PST reads the wrong values.

I don't want to rebuild the whole row, and I don't want each call site to work out how to undo the shift. So I'll add a small helper on AEC_GRID, Set_Cell(c, r, cell). It does the assignment and then removes the pushed-out cell at c + 1, but only when Rows(r).Cells.Count exceeds ColumnCount. That guard means it does nothing on a runtime that really replaces the cell. The three assignments in frmM_KuiPST then go through this helper. The combo path replaces 6 and then 7. Each call fixes its own shift before the next one runs, so the order is safe. Other places that swap cells this way probably need the same treatment and are worth a look.

The test should type sleeve values into columns 10–12 before turning カタログ値 on. It should then assert that Cells.Count equals ColumnCount, that Cells(8) is still "1", and that Cells(12) keeps "-3.000". After the data is saved, it should check that Stt(1).ktlog is 1 and that P_Hyko(0) is -1.0. It should run the same count and sleeve checks again after turning カタログ値 off.